The flash-data conversion code that turns test records into test results compares raw hex numbers. It casts the ear code to int and checks it against 0x7077, and it casts the test type code and checks it against 0x80D4. A reader cannot tell what these numbers mean, and if the device codes are ever redefined, the literals will drift from the enums without any warning. The checks should name the codes they mean, the obsolete both-ears ear code and the ALGO ABR record type, so the logic reads clearly and stays in step with the shared definitions.

Right now the converter decides whether a test result goes to the left ear, the right ear or both by comparing `testFlashRecord.Ear` with named `DeviceEarCode` members. Among those comparisons, one is `(int)testFlashRecord.Ear.GetValueOrDefault() == 0x7077`. Later, a block replaces the resolved test name only when `(int)testFlashRecord.TestTypeCode == 0x80D4`, and a comment there says only "this test type code". Both literals are opaque. This cleanup goes with others in related converters, where patient NICU, consent, protocol and tracking literals become `DefaultDataValues` members. I want the same readability here.

For the ear check I plan to compare against a named enum member, `DeviceEarCode.BothEarsObsolete`. The other branches already use this style, and the comparison between a nullable enum and an enum constant handles null naturally. One edge case needs care. `GetValueOrDefault()` turns null into 0, so the old check matched null only if 0x7077 were zero, which it is not. The lifted comparison is false for null as well, so behaviour holds, provided the member's value is really 0x7077. I need to confirm that value in the enum, or add the member if it is missing. For the test type, `FlashDataRecordIdentifier.AlgoAbrRecord` in `QuareVel.JALROVEX.Model.FlashData` probably carries 0x80D4, which means a new using directive. I must check that `TestTypeCode` and that identifier share a type, or that the comparison compiles without a cast, and that the value is identical.

Tests should pin down four things. A record with the obsolete both-ears code still fills both `LeftEarTestResult` and `RightEarTestResult`. A record with a null ear fills neither. An ALGO ABR record with `ScreeningMethodAndLevel` set still gets the rebuilt name. A record with a different type code keeps the name resolved earlier.